The OCSP checker's setting for how quickly a response must arrive is named as if it takes seconds. The check actually compares it against a response time in milliseconds, and its error message says "milliseconds". Callers already pass a milliseconds value into it, so the name misleads anyone configuring it. The same code has other confusing names: misspelled service-locator variables, a byte-formatting helper whose name does not describe its output, and a CRL local variable named like a field. Please make these names match what they hold, without changing any behaviour.

The OCSP checker has a field `m_responseReceivedWithinSecs` and a public property `ResponseReceivedWithinSecs`. In the response checks, when `m_responseReceivedWithinCheck` is true, the code compares `m_responseTimeMillisecs > m_responseReceivedWithinSecs`. Both the error message and the log text say the expected time is in "milliseconds". The caller that configures the checker already assigns its own `m_responseReceivedWithinMillisecs` into `ResponseReceivedWithinSecs`. So the unit really is milliseconds everywhere, and only this one name says otherwise. Anyone reading the property name would probably set it in seconds and get a far stricter timeout than intended.

I could fix this by converting at the boundary. That would mean keeping the seconds name and multiplying by 1000 before the comparison. But the caller already supplies milliseconds and the messages already report milliseconds, so a conversion would change behaviour and need every configuration source revisited. Renaming the field and the property to `...Millisecs` makes the name agree with what the code does and leaves the numbers untouched. The default stays at 60 because this is only a rename. The public property rename breaks any caller that uses the old name. The one caller I know of is the configuration code that sets up `ocspChecker`, and it has to switch to `ResponseReceivedWithinMillisecs` in the same change. I still need to search the rest of the project for other uses of the old property name before I consider it done.

While I'm in this file I want to clear up some other names. The two methods that build the service-locator extension use the local names `seviceLoctex` and `seviceLocatex`. They are misspelled and also differ from each other, and both become `serviceLocator`. The helper `getBytesAsASCIIStr` sizes its StringBuilder at twice the data length. That fits a two-character-per-byte hex rendering more than ASCII, so it probably should be called `getBytesAsHexStr`. Its only use I know of is the nonce-mismatch log line, which logs the sent and received nonces. That call site gets renamed with it. Two small temporaries can also go. `der2` exists only to feed `Convert.ToBase64String`, and `validationMsg` is declared as null and then immediately assigned from `checkSignerCertKeyUsage`. Both can become single expressions. The base64 encoding still happens inside the same try block, so any exception from `GetEncoded` is still caught there.

The CRL code has the same kind of noise. There, `signer` is declared null and then assigned from `getCrlSigner`. A local named `m_crl` looks like a member but is only a local, so it becomes `crl`. A few return-a-temporary patterns can return the expression directly, in the file-read path and the save-error path. There is also an explicit cast of `Asn1Sequence.GetInstance` to `Asn1Sequence`, which can be dropped on the expectation that it already returns that type. The compile will confirm that.

Edge cases are few because control flow does not change. The nonce loop's bounds check on `nonceValueRx.Length` and `m_nonceSent.Length` stays the same, and so do the exception handling around the CRL parse and the null check on `seq`. The error messages keep their wording, so anything matching on them is unaffected.

A test should pin down the meaning of the timeout. With the check enabled and a threshold smaller than the measured response time, the result should carry the "not received in the expected time of N milliseconds" message with N equal to the configured value. With a generous threshold, the check should pass. A nonce-mismatch case should still produce its error and log both values through the renamed helper. For the CRL side, parsing a known CRL from bytes and from a file should return the same object as before.